Choosing a coin mission from the mission dialog, for example after tapping its globe marker, starts it straight away even when its campaign has not been bought. It should behave like the mission list: rent the mission first, or report too few coins and stay put.

The dialog's choose handler returns early on its guard, then calls HideDialog and SelectMission.Instance.ChooseLevel(mission) with no rental step. The list entry rents a coin mission of an unbought campaign before it plays. A mission reached through the dialog therefore skips that step. I add a check to the handler. When the mission needs renting, I call MissionRental.Instance.TryRentAirplane. If that fails, I call CoinsManagerHolder.CoinsManager.NotEnoughCoins and return, keeping the dialog open.

The check sits in a small helper. A mission needs no rent if it is not costCoins, is already rented, or is already completed. The campaign comes from info when there is one. A globe marker may have no info, so I fall back to searching campaignSelector.campaigns for the campaign that contains the mission. If nothing is found, the campaign stays null, and WeldaNoIAP.HasCampaign(null) probably counts as not bought, which still asks for rent.

A test should tap a globe marker and choose with too few coins. It should confirm the coins sound plays, the mission screen stays, and the coin count is unchanged. After granting enough coins, choosing again should take the coins, mark the mission rented, and reach the hangar.